The pet record window still uses "patient" in its method names: the load handler and the routine that copies form values into the record. The window and its data are about a pet, stored in `_pet`, so these names are misleading. Rename them to use "pet" consistently so the code reads clearly, with no change in behaviour, and keep the rest of the pet-naming cleanup consistent.

This window edits a `_pet` record: species and neutered combos, then `UpdateRecord(_pet)` or `CreateRecord(_pet, true)`. Two private members still carry the old wording. `PatientWindow_Loaded` is wired to `Loaded` in the constructor and centres the window using `Utils.GetWindowLeft` and `GetWindowTop` on the main window. `FillPatientInfoFromForm` runs its modification checks against the stored record and then copies the form into `_pet`. I rename them to `PetWindow_Loaded` and `FillPetInfoFromForm`. The bodies stay as they are, including the rule that the checks run before the fields are overwritten. The namespace `ECG.Patient` stays too, because renaming it would touch far more code than this cleanup needs.

Both methods are private, so every caller should be inside this class. I update the `Loaded +=` subscription and both calls to `FillPetInfoFromForm`, one in the update-only path and one before the `_isNew` branch. I still need to check that the XAML does not name `PatientWindow_Loaded` as a handler, because that would fail at compile time. Reflection or string references to these names would probably be wrong too. Behaviour should be identical. A test would open the window and confirm it is still centred on load, and that saving both a new and an existing pet keeps the same records.